On an exhibitor's details screen, a company that belongs to several attribute categories shows only one of them as a section. The others never appear, even though the data holds all of them. The contact address also runs Address2 and State together with nothing between them, so "Suite 5" and "CA" show as "Suite 5CA". The same text goes into the map link the user opens. Every category should get its own section, in order. The address should read with a space between the parts, so that the text on screen and the map lookup are both right.

Today AddAttributesSection loops over the keys of attributeDict and builds the cells and header for each one. But it returns a single Grouping from inside the loop, so only the first key in the dictionary's enumeration order ever becomes a section. The caller awaits it together with the title and document tasks and adds the one grouping if it is not null. So the bug is the early return. The data is fine.

I could keep returning one grouping and merge every category's cells under one header. That would lose the per-category titles the header view model carries. Instead I'll change the return type to a list of groupings. I'll collect one grouping per key and return the list after the loop. The caller then adds each grouping in turn, in the same place in the fixed display order as before. Null still means the section failed or had nothing to show, because the catch path and the empty-dictionary case fall through to the existing return of null. Because the three tasks now have different result types, the Task.WhenAll call needs an explicit Task array instead of an inferred one.

AddCategorySection in the session details code has the same return-in-loop shape. It should get the same treatment, so that every non-track category becomes its own section there too, and track-titled ones are still skipped.

For the address, I'll join Address2 and State with a space and trim the result. If either part is empty, that leaves no stray space at either end, and if both are empty the line stays empty. Anything that reads this second line, such as the geo link built from it, probably picks up the space as well, so its expected encoding changes. Tests should pin down a company with more than one category showing every section in order. The map link should encode the space between "Suite 4" and "MA". A session with several categories should list each one as its own section.